The object catalog that services use to look up meter values is getting one consistent naming scheme: a single catalog type, and member names without mixed spellings such as spelled-out "One"/"Two" next to digits or upper-case constants. The power-quality service still uses the old names for its T1/T2 threshold values (PonA/B/C, OonA/B/C, K2u, K0u, Df), so it no longer lines up with the catalog. It needs to use the new names and read exactly the same objects as before, so that quality readings and their null handling stay as they are.

This part of the quality service gathers a long set of ScalableValue entries from a profile row through key.GetValue, using instance.Manager and a SpodesObject member for each. They come in groups: the greatest and T2 values for PonA, PonB and PonC, then the same pair for OonA, OonB and OonC, then top, greatest, T1 and T2 for K2u and K0u, then the Df bounds with T1 and T2 on their own. After each group, if any value is null the method returns null, so the caller gets no result at all instead of a partial one.

The reason for the work is the renaming of the SpodesObject catalog. The T1/T2 members were spelled TOneX and TtwoX, for example TtwoPonA, TOneK2u and TtwoDf. In the catalog these become T1/T2 forms: T2PonA, T2PonB, T2PonC, T2OonA, T2OonB, T2OonC, T1K2u, T2K2u, T1K0u, T2K0u, T1Df and T2Df. The same cleanup runs through the other services. SpodesObjects becomes SpodesObject in the network-parameters service, UD_METERING_POINT_ID becomes MeteringPointData, AUTOMATIC_SWITCH_ON_COUNT becomes AutomaticSwitchOnCount, DISCONNECT_CONTROL becomes RelaySettings, and Server_Serial_Number and Server_Time in MeterManager become MeterSerial and Clock. Once the old members are gone, this file probably stops compiling, so it has to follow.

I could leave the old spellings in the catalog as obsolete aliases and not touch this file. I don't want that. Two names for one object is exactly the inconsistency the cleanup is meant to remove, and the aliases would linger. So I only swap the member references here. The local variables (ttwoPonA, tOneK2U, tOneDf and the rest) keep their names. Renaming them adds no meaning, and the null checks read more easily when they stay as they are. Members that already read well, such as TopK2u, GreatestK2u, TopK0u and GreatestK0u, stay as they are in this file. The greatest-PonA/OonA lookups and the top/lowest/down Df lookups lie outside the lines I'm editing, so I'll check that they still resolve against the renamed catalog.

The real risk is mapping rather than compiling. If a new member points to a different object than the old one did, the code still builds, but it either pulls the wrong value or gets null. Because of the early returns, a single null here wipes out the whole quality result. So I have to confirm that each T1/T2 member resolves to the same underlying identifier as its predecessor, and that I don't mix up T1 and T2 or phases A, B and C while editing twelve lines that look almost the same.

Other call sites need a look as well. The network-parameters change does more than rename in places: the profile it fetches is now referenced as VirtualCurrentValuesWithScaler, and the timestamp is read through Clock. Whether those are the same objects as before is not my concern in this file, but anything else that still uses the old quality-related names will need the same update. Searching the solution for the TOne and Ttwo prefixes should find those.

For tests, I want a quality read against a row that has every threshold filled in to return a non-null result with the same values as before. For each group, a row missing one value should still return null. A small check that each renamed catalog member has the same identifier as the old one would pin the mapping down directly and catch any T1/T2 or phase mix-up.